When the first row's type differs from the combo selection, the report puts that row at field T16, leaving the first column empty. The first row should always start at T01, with the move to T16 happening only on a real type change between rows.

At present, typ_old starts out holding the combo value CBBPRR01 and i starts at 0. On every row, i steps up by one, and whenever typ_old differs from row[1] it is pushed to 16. On the very first row the comparison is made against the combo value rather than against a previous row. So if the data's first type is not the selected one, i jumps from 0 to 16, and T01 and its title at x 50 stay blank.

I will add an i > 0 guard to the condition, so the jump can only fire once a row has been placed. I prefer this to seeding typ_old from the first row because it leaves the setup alone. I still need to check that typ_old is updated after each row in the loop. If it is not, the second row would be compared with the combo value and could jump wrongly. A test should pin three things: a first row whose type differs from the combo lands at T01, the next type change still starts at T16, and a run of same-type rows steps T01, T02 and onward.